Two spots in this business-layer class still carry explicit casts that do nothing: the pixel dimensions copied into `value` and the thumbnail passed to `tools.getThumbnailImage`. They add noise and draw redundant-cast warnings. I want them gone with no change in behaviour.

When `fi.HasUsableDimensions` is true, the code copies `fi.HEIGHT_PIXEL` and `fi.WIDTH_PIXEL` into `value.imageHeight` and `value.imageWidth` through an explicit `(decimal)` cast. The resolution fields next to them are assigned without any cast. In the thumbnail getter, `this.thumbnail` is cast to `Image` before it goes to `tools.getThumbnailImage`, yet the same field is returned uncast when `maxPixelSize` is 0. Both casts are probably there only for historical reasons. Dropping the `(decimal)` casts compiles only if the pixel properties are already decimal or an integral type that converts to decimal implicitly. If they were double or float, the cast would be needed, so I need to check their declared types. Likewise, `thumbnail` has to be `Image` or a subclass such as `Bitmap`.

I am deliberately not changing the types of `imageHeight` and `imageWidth` or the signature of `getThumbnailImage`. That would spread the edit into other files for no gain. The implicit conversions give exactly the same values. A test should confirm that the stored height and width still equal the source pixel values. It should also confirm that thumbnails are still produced for nonzero `maxPixelSize`, and that the resource fallback is unchanged.